The two event handlers at the end of this class are named `dy` and `dz`, with parameters `sd` and `ea`. Nobody can tell what they do without reading their bodies. One reloads the active tab and the other runs a script in it. Their names should say so, so the class is easier to maintain.

`dy` calls `groupTab.ActiveTabControl.ReloadTab()`. `dz` checks `groupTab.ActiveTab.wb.EnableScript`. If scripting is off, it shows a warning box and returns. If it is on, it passes `sd.ToString()` to `HtmlFunctions.ExecScript` against the active frame document. The comment notes that the sender's string form is the script text. I'm renaming them `ReloadActiveTab` and `ExecScriptInActiveTab`. I'm also giving the parameters the conventional `sender`/`e` names, so the `ToString()` call now reads `sender.ToString()`. Behaviour stays identical. The related cleanup elsewhere in the project renames a placeholder `dumm` to `scrollTop`, in the same spirit.

I'm not changing the odd use of the sender as the script source. That would alter the contract for whoever raises this event, and it is out of scope for a rename. The real work is finding every place that subscribes these handlers by name, such as menu or hotkey wiring and any designer code. All of those must switch to the new names or the build breaks. Before finishing, I still need to search the whole project for `dy` and `dz`. A quick manual check of reload and script execution should confirm both still fire.